The request form list returns the status as its stored code (O, A, C or I), but the form compares it with the text "FECHADO". As a result, closed request forms are never recognised as closed. The listing should return the status as readable text (ABERTO, EM ANDAMENTO, FECHADO, INATIVO), and filtering by status should keep working on the stored codes.

Today Filter builds its SELECT by joining the names in gFields, so DRFM_STATUS comes back exactly as stored, as a one-letter code. The form checks the status against "FECHADO", so that comparison can never match a code like 'C'. The data and the UI disagree about what the status looks like. I could change the form to compare with 'C', but the form probably also shows the status to users, and a bare letter is not readable. Translating in the query fixes both at once. I want only the select list to change. When gFields[i] is RequestFormTd._DRFM_STATUS, I emit a DECODE that maps O, A, C and I to their words and falls back to the raw value, aliased back to DRFM_STATUS so column lookup by name still works.

The WHERE clauses that the filter adds must still compare the stored code, so a status filter value stays 'C', not "FECHADO". I'll note that in the summary. A test should pin down that a request form stored with 'C' lists as FECHADO, that an unknown code passes through unchanged, and that filtering by 'C' still finds the row.